When sending to the monitoring client fails, the gateway waits for a new client but leaves the old socket open. Also, when several threads log at once, their lines in the log file can garble each other. Both should be fixed so monitoring reconnects cleanly and every event ends up as its own intact line.

Today, when a send to the monitoring client throws, the catch writes a MonitorSocketException entry. It then starts a Task that calls _sappSocketServer.Accept() and assigns the result to this._client. The failed client is never closed, so its socket stays open until the reference is overwritten and collected. Closing this._client right in the catch, before the new Accept begins, releases the broken connection. I keep the existing replace-on-accept approach instead of inventing a new one. I also update the comment to describe the close.

The private static WriteFile appends to the log from whatever thread raises an event, so two concurrent appends can overlap. Marking it [MethodImpl(MethodImplOptions.Synchronized)] serializes calls with a type-level lock, which is enough for one static method. It needs the System.Runtime.CompilerServices using. A test should have several threads log many lines at once and assert that each line is counted exactly once.